The Word reports from floor deflection/vibration and orthogonal axial check ignore the user's report settings. They always use the default shades and header/footer, and they open the saved file in Word without asking. The page "گزارش‌ها" in the settings window lets users choose shades, header, footer text and whether to auto-open the report. The reports should honour those choices, so what the page shows matches what comes out.

Today the two features' Open methods build their shells with theme: null. SaveWord falls back to a default WordTheme and starts Word whenever open is true. The feature host interface has no way to pass the user's report preferences through. So I'll add two members to IFeatureHost: a WordTheme and a flag for opening without asking. The real host in this file implements them. The features then ask host.Confirm unless that flag is set.

To build the theme here I read through a SettingsSession over Settings rather than the raw store. The settings window reads the page the same way, so the palette's Effective shades and the header/footer/text values match what the user sees. It also handles the auto-open row, where the store keeps "ask first" and the session returns the inverse. The key casing ("ShowHeader", "showFooter") follows whatever the session defines, and that probably needs checking. Every other host implementation, including the test hosts, needs the two members too. A test should write custom shades, no header, a footer text and ask-first to the settings file. It should then assert that OpenWordReportUnasked is false, that the document has no header part, and that the footer carries the text and one of the custom shades.